Several tests quietly throw away exceptions the game logs. They clear the captured list at setup or after loading a level, and one ignores anything thrown from the race scene. Real errors in menus or scenes can slip by. Any exception logged during a test should fail that test.

Today `ToHome` in `HomeTests` and several `ExtrasTests` cases call `Debug.Exceptions.Clear()` before doing anything. `JumpTests.Entered` clears the list once the level has loaded, on the grounds that the leftover menus belong to another part. The course-selection test in `HomeTests` asserts only on exceptions whose stack trace does not contain "SingleRaceScene.", then clears the list again. Each of these hides failures: menu errors before a jump level, race-scene errors, and anything thrown during setup. I am dropping every clear and the stack-trace filter, so that test ends with a plain `Assert.Empty(Debug.Exceptions)`.

That only works if the list starts empty for each test. Otherwise one test's leftovers would fail the next. I need to check where `Debug.Exceptions` is reset, probably when a `Game` is created or disposed, and confirm that `Game.AtNameSet()` and `new Game()` both do it. Race-scene and menu exceptions that used to be hidden may now fail these tests. That is the point: they should be fixed rather than filtered out. A useful check is that a deliberate throw in the race scene now fails the course-selection test.